The conversion helpers in Devart.Common build their "ConvertFailed" messages through `Errors.GetString`. The rest of the code is moving to `ErrorMessages.GetString` for message lookup. The bool, int and string conversions should use that same lookup, so the project builds and conversion failures keep reporting the source type and the target type.

Each of the three conversion helpers in this region, for bool, int and string, catches any exception from the conversion. It rethrows an InvalidOperationException that wraps the original exception. The message comes from `Errors.GetString("ConvertFailed", value.GetType(), typeof(...))`. Other code in Devart.Common now resolves message keys through `ErrorMessages.GetString`. That includes the connection-options parser and `Utils.CheckConnectionOpen`, and the PostgreSQL reader's "ConvertFailed" paths are moving to it as well. These three call sites are the ones still using the old `Errors` name, so they should move too.

I only swap the class name. I keep the key, the format arguments, the target type in each call and the inner exception as they are. One thing still needs a look: whether `ErrorMessages.GetString` accepts trailing format arguments here. The PostgreSQL code wraps the lookup in string.Format instead of passing arguments. A test should make each conversion fail and check that the InvalidOperationException carries the inner exception and names both types.